The fps figures that GetDataForStats reports to analytics lose their decimal part before they are scaled by 10. An average of 57.8 fps comes out as 570 rather than 578, so the ×10 scaling adds no precision. The scaled fps values should keep the first decimal digit. Memory figures should stay as they are.

In GetDataForStats, each fps entry is built as (int)fps_x * factor, where factor is 10 or 1 depending on multiplyFpsBy10. The cast binds tighter than the multiply, so the value is truncated to an integer first. Scaling afterwards only adds a trailing zero. The doc comment even describes this, with 57.8 turning into 570. That defeats the point of multiplying by 10, which is to keep one decimal digit in an int. The fix is to put the multiply inside parentheses so the cast applies to the product. fps_min, fps_max and fps_avg all get the same treatment, and the doc comment should be rewritten to say 57.8 becomes 578.

The cast still truncates toward zero rather than rounding, so 57.89 becomes 578. I'm keeping that behaviour rather than switching to rounding. With multiplyFpsBy10 false, the result is the same as today. The mem_on_start and mem_on_end casts are unaffected. A test should check that an fps_avg of 57.8 yields 578 with the flag on and 57 with it off. Anything downstream that read these values as whole-fps multiples of 10 probably needs a look.